The todo window only puts tasks into their open or done halves, and updates the header counts, when it is rebuilt, for example after the user clicks something. When the game finishes a task by itself, such as research completing, or reopens one, such as a surplus dropping back, the open window keeps showing the row in the wrong half with stale counts. Rows and counts should follow these changes automatically, just as they do after a click.

At present, RefreshUI rebuilds the window from Plugin.Instance.GetTodoItems(), placing each task in its half and writing the header counts. UpdateValues, which runs while the window is open, only calls UpdateRow on the existing rows, expires the undo bar and refreshes the details. Nothing rebuilds the layout when a task's completion flips without user input. My fix is to record each task's IsCompleted state as a string of '1' and '0' characters every time RefreshUI runs. At the start of UpdateValues I compare it with the current states, and if any differs I call RefreshUI and return. I prefer this to rebuilding every tick, which is heavy and would probably disturb the rows, and to hooking every game event that can finish or reopen a task. Adding or removing tasks changes the string length, so that case also triggers a rebuild.

The existing Alt+T test needs a second phase. I put the surplus first and the gear second so that ordering can be checked. I then raise the iron stats and mark Logistics as unlocked with the full 3,600 hashes, run for a second with no clicks, and assert two things: the "Iron Ingot surplus" row sits before "Gear", and the header reads "Global (0 open / 1)".